On the I/O position screen, confirming the addressing dialog on a CPU unit records the chosen I/O format and the start address for each I/O type, but none of the channels get an address. The user then has to address them some other way, or is left with a station whose channels have no addresses even though start addresses were entered. Confirming the dialog should also give addresses to the CPU's channels, and then to the channels of the units above it up to the next CPU, counting from the entered start addresses. Add a unit test covering this.

Today the controller's SetAddresses sets IoFormat on the unit and loops over the start-address collection, calling SetStartAddressByIoType for each entry. It then commits with CommitIsolatedChanges. Nothing in that path asks the unit to address its channels. The result is stored start addresses and channels still without addresses. The business layer already has AssignAddresses taking an IoAddressMap, and the existing tests exercise it. Walking from the CPU through the units above it until the next CPU is probably handled inside that call. I want to reuse it rather than add a second address walk in the controller.

So I build an IoAddressMap for the chosen format just before the same loop. For each start address I call SetLast with the IoType, its start address and 0, and after the loop I call AssignAddresses on the unit before committing. Seeding each type at its start address with offset 0 should make the first channel land on the start address itself. That needs confirming against how SetLast and the next-address logic interpret "last". The cast to IoType is needed because the dialog's IoStartAddress exposes the type more loosely. A type with no start address in the collection gets no seed in the map. The existing test expects a FunctionalException when the format names a type the map can't satisfy, so that case surfaces as an error rather than silently.

The test has to reach a non-public controller method. I create the controller uninitialized and set its BusinessServices field by reflection. ReportKernel is started first, probably because building BusinessLayerServices depends on it. The scenario is a station with a non-CPU unit holding DI and AI channels, placed before a CPU that holds one DI channel and has sequence number 1. I pass DI starting at 4 and AI at 10. The test pins two things. First, the CPU's DI channel gets I4.0, the unit above gets I4.1 and IW10.0, so the DI counter carries across units. Second, the CPU's IoTypeStartAddresses hold 4 and 10.